The DXF import add-in's helper routines in Module1 have meaningless names such as akk, akl, ami and amj. Their parameters are misleading too: the reference-count increment takes an address, but the parameter is called "count". This makes the import command, the help command and the handle reference-counting hard to follow and risky to maintain. The names should say what each routine does, with no change in behaviour.

Module1 holds two kinds of routine. One kind opens an OpenFileDialog filtered to DXF files, and another shows DXFImport.txt from the assembly's folder in a message box. The other kind manages native handle references. ami copies the old target value, has RefCountedHandle.AddReference take over the source pointer and bump its count, then hands the replaced value to amj. amj decrements the int at 0x10 before the handle's pointer. OdInterlockedIncrement receives a pointer value it dereferences, yet calls it "count". I'm renaming them to ShowImportDialog, ShowHelp, Assign and Release, and calling that parameter "address", because that is what these bodies do. The arithmetic stays exactly as it is.

Renaming touches every caller. That includes the Import_Executing and Help_Executing handlers, NativeValue.CopyFrom and NativeValue.Release. I'm also replacing their __this/A_1 parameters and num1 in AddReference with target, source and handle. Naming the Module1 routine Release alongside NativeValue.Release is fine, because they are qualified by type. Any remaining references to the old names probably exist elsewhere in the project and still need a look, since a missed one fails the build. Nothing here changes runtime behaviour, so the check is a clean compile. The import and help commands should act as before, and assigning a handle should still increment the source count and decrement the replaced one.